The front-end login path is broken and incomplete. The file does not build: it imports ModelConst as if it were a namespace, and it calls a login-password step that does not exist plus several worker and manager methods under names that no longer match. Even where login succeeds, nothing announces it afterwards. The client update thread never starts, and connection-state listeners never hear about it, so quotes, the market link and P/L stay off. A successful login should leave the session fully running. A forced password change should be visibly recorded.

The login method authenticates through AccountWorker and sets the agent and user password flags. It then awaits a login-password step that is never defined, tries an automatic account switch, loads ControlManager.ClientList and refreshes the client view. The callee names it uses are out of date: the login call, the switch and the refresh are probably now exposed as LoginUserByFrontEndAsync, SwitchAccountAsync and RefreshClientClusterView, and I still need to confirm each signature. The import also treats belriNo.ModelConst as a namespace, so its constants need a static using instead.

For the missing step I'll add a small private method that returns a completed task. When m_bAgentPassword or m_bUserPassword is set, it logs a warning with both values. I won't make it block the login. Those flags already gate the order and account requests, which answer "Please Change Password First", so the step only has to record the state. The existing comment says this step must run after both flags are set, and I'll keep it in that position.

The real gap is that nothing tells ControlManager the login finished. I'll await ControlManager.OnASLoggedIn() as the last thing inside the try, after objFxResp is assigned. That start-up should only happen once the client list and view are in place. Because the call sits inside the try, a throw from it falls into the catch and calls OnASTerminated. A failed switch still calls OnASTerminated and returns null before reaching the new call. Tests should check three things: OnASLoggedIn runs exactly once on success and never when the switch fails, an exception during the refresh ends in OnASTerminated, and the warning is logged only when a password flag is set.